Clicking Export Commands on the 8015 (UI_8015) should only write its Modbus table out as text. Right now it also rewrites the module's register table .ini under modbus, which the next search reads. After one export, that search can no longer rely on the table. The export must leave the register table byte-for-byte as it was.

The export routine builds iniFileFullPath as the app path plus "\modbus\" plus module.ID plus "_ModbusTable.ini". It then opens it with new INI(iniFileFullPath, true) and uses it as working storage while it sorts the AI/AO registers into tmpAISorting, tmpAOSorting and preSort. That is the same file the search loads, so the export probably rewrites or reorders the real register table as a side effect. The smallest fix is to point this scratch INI at a file of its own, module.ID plus "_ModbusExport.ini". The sorting logic stays as it is. I could drop the INI step and sort in memory, but that means rewriting the routine for no gain here. I still need to check whether anything else reads the scratch file under its old name.

The test runs under Plugin.Run and reads the 8015 table .ini bytes first. It then clicks btnShowCmd inside evLog. The test's comment, citing the README, says that under Mono the click ends in "Access denied" when it opens the written text, so the exception is recorded and ignored. The test asserts that the .txt contains "30000 = READ_CH0_AI" and that the .ini bytes are unchanged. It then opens a fresh Plugin(0x30, true) and checks that the window is still UI_8015, which shows the next search still resolves the module.